The result structs for wrappers that return several outputs, such as LabelFilteringAnalysisOutput, ObjectCountOutput, OnnxMetadataBasedPredictionOutput, ComplexFftOutput and TensorVoting2dOutput, are each declared inside the class of their wrapper. Callers have to reach into that class to name the type. These result types should be ordinary types in the ImageDev namespace, keeping the same names and fields, so all wrappers expose their results the same way.

Right now each wrapper that returns more than one output declares its own public struct just above the function, inside the enclosing class. Examples are LabelFilteringAnalysisOutput, ObjectCountOutput, the Onnx prediction outputs, the color and FFT outputs, and TensorVoting2dOutput. They are not consistent. Some fields are typed IOLink.ImageView and some ImageView. Some structs end with a stray semicolon, and some carry doc comments while others have none. The functions return these nested types, so user code depends on where each one sits.

I plan to drop every nested declaration and have the types declared once at namespace level, probably in one place that I still need to settle. The wrapper signatures stay as they are and resolve to those types. Names and field names must not change, or code that reads outputLabelImage, outputRealImage, outputTensor1 through outputTensor10 and so on will break. I have to remove every nested copy, because any copy left behind would shadow the namespace type inside its class. A test should build each multi-output wrapper against the namespace-level type and check that the fields hold the operator's outputs after the call.